After the AI agent calls its first tool, the follow-up requests to the model no longer carry the user's original question or the attached log. The model then keeps analysing without knowing what was asked. Later turns should keep that first question and its log in context.

In the tool loop of AiAgentService, each round adds the model's reply and then a user message with the tool result to convo. That tool result goes through Cap to 8000 characters. convo is the history that later requests carry. The question and attachedLog never enter convo, so the history after the first tool call starts with an assistant turn. The original request is probably built from the question and log separately. Either way, the model loses the task and the log on every later round.

I'll insert the user turn only when i == 0, right before the first assistant reply, so the order stays user, assistant, user. Adding it before the loop would be the other obvious spot. But the first request probably already sends the question its own way, so that could duplicate it. It also does nothing useful when no tool is ever called. When attachedLog is null or empty, only the question goes in, with no empty log header. A test should check three things. The second request holds the question and the log exactly once, ahead of the first assistant reply. Later iterations don't add them again. An empty log leaves out the log section.